When the directory import fails, because the password is wrong or the server cannot be reached, the user gets an empty user list and no explanation. The failure should appear in an error dialog, nothing should be imported, and the wizard should not let the user move past the users sheet.

Right now ProgressForm's RunWorkerCompleted closes in the same way after success and after failure, and the exception from the background work is dropped. UserListForm.onShow calls ShowDialog and ignores the result. A bad bind or an unreachable LDAP host therefore looks the same as a directory that holds no users. The worker already carries the error in e.Error. So I want the completion handler to show its message in a MessageBox with the Error resource as the title, and to set DialogResult to Abort. The caller can then set wizzard.nextEnabled from that result. I pick this over adding an error flag to the manager because the dialog result is already the channel between the form and its caller. While I'm there, I'll put the ProgressForm in a using block.

The test must check two things. First, that exactly one dialog titled "Error" is shown. Second, that the list stays empty. For the wrong password it reads through the manager. For the unreachable server it goes through a real UserListForm.onShow and asserts that nextEnabled is false. The dialog needs answering during the test, so I'll move the Excel tests' Answer helper into TestData. It will collect every modal dialog title into a list, which lets the tests catch extra or missing dialogs as well.